RepRecInterFaceMethod is declared as a full class in many separate files, so they cannot build together as one class. Several files also carry their own quote-escaping and ID-list helpers that behave differently. We want one class that builds, with one consistent escaping behaviour.

Every file but one declares `public class RepRecInterFaceMethod : RepRecInterFace` in the `ReportWebService` namespace. Without `partial`, those declarations clash, so I am marking each one partial. That exposes a second clash. Several files define a private static `SqlText`, and once they merge into one type those duplicates collide. I am dropping the copy in this file and the other per-file copies.

The copies do not agree. This file's `SqlText` turns null into "", while another copy returns null. Concatenation makes both an empty literal, so they are probably equivalent at the call sites. The ID-list helpers differ more. One keeps only digits and commas, so "12, 5;7" becomes "12,57". Others parse each piece as a long. Callers of `SqlIdList`, `ToSqlIdList`, `ToSqlLiteral` and `EscapeSqlText` still need a look so they all resolve to one shared helper. The regex digit/comma/minus filter in this file stays as it is. Tests should pin "O'Neil" to "O''Neil", null to "", and the chosen ID-list result for inputs like " 5, 7" and "1,,2".